The Natural ist card controller calls the engine's target-selection and card-destruction helpers with argument names those helpers do not accept, so it probably fails to build along with several other controllers. The calls need to match the engine's signatures while keeping each card's behaviour unchanged.

The first call to SelectTargetsAndDealDamage asks for up to 3 targets taking 2 melee, with selection required, and passes optionalDealDamage and optionalSelectTargets as named arguments. The later SelectAndDestroyCards call uses maximumDestroyCards, minimumDestroyCards, requiredCondition, destroySourceCardDescriptor and gameAction. These names probably do not match the helpers' parameters. The other controllers need the same kind of fix (amountToDraw becomes numberOfCards, requiredTargets becomes requiredDecisions, and so on), so this is a mismatch at the call sites, not a problem in the helpers themselves.

For the destroy call I map maximumDestroyCards to numberOfCards, minimumDestroyCards to requiredDecisions, and requiredCondition to cancelDecisionsIfTrue. I drop the null descriptor and gameAction, since they only restated empty values. For the damage call I drop the two optional flags and let the helper's defaults apply. I still need to check that those defaults are non-optional, because the comment says the full 3 targets must be chosen when available. Tests should check that exactly 3 targets are forced when 3 or more exist, that 0 to 2 ongoing cards can be destroyed (including the hero's own), and that destroyConditional still ends the selection early.